Two customer ageing tests are brittle. The ageing update test also checks the BalanceLast01 value, which is not part of the ageing columns it is meant to verify. The ageing report test clears the whole Parameters table just to set the cash customer account, which wipes out any other settings held there. Each test should check and change only what it is about, so results do not depend on test order.

After calling Customers.UpdateCustomerAgeing, the update test checks the five Ageing columns and then also asserts that BalanceLast01 equals 160. That last check ties the test to a column outside the ageing buckets. Whether UpdateCustomerAgeing is meant to maintain that balance still needs a look, but the test's purpose is the bucket values, so I'm dropping that assertion and keeping the Ageing01–Ageing05 check as it is. The all and noJournals cases that follow stay as they are.

In Customers_AgeingReportRows the setup runs DELETE FROM Parameters and then inserts a row holding only CashCustAccount. Parameters is probably a single-row settings table, so this throws away every other setting, and other tests that read it may then behave differently depending on order. I'd rather write just the one column: update the existing row if there is one, otherwise insert it, in a single IF EXISTS statement passed through Scalar with the cash customer as the parameter. That keeps the rest of Parameters intact. The edge case is an empty table, which the insert branch covers. The report assertions themselves need no change; the cash customer still has to come out of the report correctly.